The text renderer's Draw sizes its box but paints nothing and always returns false, so text labels using it show up blank. It should render the text's glyphs into the sprite batch, positioned inside the box according to the horizontal and vertical alignment, as the older text labels do.

Right now Draw updates Size when the incoming size differs and then returns false. Its doc comment says it draws no pixels because the glyph maps hold no glyph rectangles, so it never breaks the batch. That means any label relying on this renderer lays its text out but never puts quads on screen. The older text labels already draw glyphs through Graphics.TextRenderer, so rather than write a second quad emitter here, I'll keep one private instance of it per renderer. On each Draw I copy over HorizontalAlignment and VerticalAlignment, then return its Draw result using Context.GetRenderParameters(Text) and the same position, origin, transform, color, size and manager.

The Size update stays ahead of the draw, so layout still follows the box. The return value now reports whether the batch broke, so callers that assumed false need a look. Alignment is copied every call, which keeps later property changes in effect. A test should check that non-empty text produces quads placed according to each alignment pair. Empty text is worth checking too.